The print classes in the Shotoku22 namespace each name the print layout library by a hard-coded string, "ShotokuPrn22.dll", every time they build a page draw class. The same literal is repeated across many forms: KOC050 and its continuation pages, the damage and casualty-loss sheets, the KOB forms and the medical-expense sheet. When the library name changes, for example for a new tax year, every copy has to be found and edited by hand, and any missed one makes that form load the wrong layouts. The library name should be defined in one place that all these forms share.

Today every print form constructor passes the literal "ShotokuPrn22.dll" as the second argument to DrawClass or its subclasses. In this file that happens four times for DrawKOC050 (the base id and its "_1", "_2" and "_3" continuation pages), for DrawKOS011, for the conditionally added DrawKOS012, and for DrawKOS021 and DrawKOS022. Other form files repeat the same string for KOB010, KOB050, KOB060, KOB131/132/133 and KOB560 with its "_1" page. No single name marks the string as the project's print library, so renaming it for a new year means a search-and-replace that can easily miss a copy.

I plan to reference a shared constant, Program.PRINTDLL, in every one of these constructor calls. Program looks like the natural home because it is already the application's entry class, and a second constant, Program.OLDCHRISTIAN_ERA, is going in alongside it to replace the "2009" edition check in the menu upgrade code. That makes Program the place for year-specific values. I considered a per-form property or a default argument on DrawClass. The DrawClass base type belongs to Lambda.Print, though, and is probably shared beyond this project, so a library-specific default there would be wrong. A constant on the application side keeps the change local.

The behaviour has to stay exactly the same. Page ids, page order and the conditions are untouched: KOS012 still prints only when KOS012_T_1_9_31 is nonzero, KOB132 still depends on KOB132_T_2_1_4, and the KOB560 continuation still depends on the row count exceeding 12. Only the source of the library name changes. I need to define PRINTDLL with the value "ShotokuPrn22.dll" so the same library loads. I also need to search the project for any remaining copies of the literal so that none is left behind.

A test should print each affected form, including the conditional pages, and confirm that each page still resolves its layout from the same library, in the same order, with the same count. A simple grep check that "ShotokuPrn22.dll" appears only in the constant definition would guard against the literal coming back.